The UI test suite has no coverage for two edit flows. In order management, changing an order's destination country is untested. In returns, changing a return's return type is untested. Both flows open a modal dialog, save a new value and refresh the grid. A regression could leave the database unchanged, or leave the grid showing the old value. Either would go unnoticed today. I want tests that drive each dialog the way a user does. Each test should confirm that the new value is stored and that the grid row shows it.

The test class already drives forms through `Open<T>`, `Find`, `Click`, `Stored` and `Rows`. It answers modal dialogs through the `modal` helper, for example by setting `modal.Reply` for a Yes/No prompt before clicking `tsbManualRefund`. For dialogs that need input, `modal.On<TDialog>` lets me run a callback against the dialog instance. So the natural approach is to register a handler that fills in the dialog and presses its save or OK button, and only then click the button on the form that opens it. I'll follow that pattern rather than calling the update routines directly. Going through the real dialog is the point, because a change to either the dialog or the form's post-save refresh is exactly what I want to catch.

For orders, I look up OR3007 and handle `frmModifyCountryCode`. I set `CountryCode` on the `CountryTextSearchBox` named `txtnew_countrycode` to "US", then click `btnSave`. I trigger it with `btnModifyCountryCode`. `CountryTextSearchBox` lives in `ZalsaFen.Common.BusinessControl.Country`, so I need that using. For returns, I look up OR3013 in `frmReturn` and handle `frmModifyDocumentCode`. There I set `SelectedValue` of the `cobReturnType` combo to "D" and click `btnOK`, triggered by `btnModifytransferstatus_cnname`. The control names and the values "US" and "D" probably need checking against the seeded data and dialogs.

Each test should assert two separate things. First, the persisted column in the database (`destination_countrycode` for order 3007, `transferstatus_code` for 3013). Second, the value in the first grid row's bound `DataRowView`. The second check matters because a save can succeed while the grid stays stale. Reading the first row assumes the search filters down to that single order.